Several static settings are read before anything assigns them. Lists and indexes start as null, and layout sizes, map colours, working days, currency, language and video options have no sensible start value, so features fail or draw wrongly on a fresh install or with no settings file. HistogramSize is written to the settings file but never read back, so it resets on every start. It is also written in the machine's culture, so a comma-decimal locale produces an unportable value. Every static needs a usable default, and the histogram size must persist in a culture-independent way.

Today the Variables class declares many public statics: the selection lists, the activity, resource and calendar indexes, the caches, the RGB map tables, DiasLaborables, the currency list, the layout sizes, the level brushes and the video options. As far as I can tell, nothing gives them a value up front. Some are filled later by LoadSettings or the project settings, but code that runs earlier, or runs when no settings file exists, sees nulls and zeros. LoadSettings even depends on this. Its comment says MultiFoxEquivalences must already exist before the comma pairs are added to it.

I want to set all the start values in one place, a static constructor on Variables, grouped and commented by area. I could scatter initializers across each declaration, or add null checks where the values are read. The first spreads the defaults over hundreds of lines. The second repeats the fallback at every read site and is easy to miss. A static constructor runs before any member is touched, so LoadSettings and the project settings still overwrite these values afterwards. The defaults are these. Working days run Monday to Friday, indexed by DayOfWeek, so Sunday is index 0 and false. The map colours are six RGB rows with brightness factors 1, 0.75 and 0.5. The currency is USD and the language is "en". The BCF user name comes from the current Windows identity. There are four ffmpeg codecs with MP4 selected, Full HD, yuv420p, 25 fps and 0.5 per second. I also set the WBS box sizes, the LOB widths, the print heights and the brushes. HistogramSize starts at 200.

The histogram size has a second problem. The save path writes HistogramSize with a plain ToString, which follows the current culture, and the load path never reads the value. I'll write it with the invariant culture and read it back with double.Parse under the invariant culture, guarded the same way the FastRender read is guarded, by checking that the node and its first child exist. Any parse error falls into the existing catch. Settings read before the failure stay applied, but the ones after it, including the MultiFox equivalences, are skipped. Whole values such as 200 round-trip the same in any culture. A file already saved under a comma-decimal culture with a fractional value would not read back as intended under invariant parsing. That probably needs a look.

Giving DiasLaborables a real array exposes a sharing problem. The default project calendar assigns RestDays straight from Variables.DiasLaborables, so editing that calendar's days would silently change the global default and every later calendar built from it. That assignment has to take a clone of the array instead.

The constructor uses WindowsIdentity and Brushes, and the settings load and save use CultureInfo, so I need to check that the file has the usings for System.Security.Principal, System.Windows.Media and System.Globalization. It also needs VideoCodec to expose settable DisplayName, Parameter, Extension and Filter. I should also check whether other places assign these statics before reading them, and whether that code now just repeats the defaults.

Tests should cover several things. The collections must be non-null on first access, and DiasLaborables must be true only for indexes 1 through 5. VideoCodecSelected must be the first codec. Saving and loading a non-default HistogramSize under a comma-decimal culture such as es-ES must return the same number. The calendar's RestDays must be a different reference from Variables.DiasLaborables, so that changing one leaves the other alone.